The food menu plays generic UI sounds: the tab-select cue when it opens and the cancel cue when it closes. Other screens and objects are also using borrowed or inconsistently named sound events. The food menu should play its own open and close sounds, so each action sounds distinct and the sound set stays coherent.

Right now FoodMenuUI plays SoundEvent.UI_SELECT_TAB when it opens, right after SetState(0) rebuilds the list. In OnDisable it plays SoundEvent.UI_CANCEL. Those are generic cues that other UI shares, so opening the food menu sounds like switching a tab. Closing it sounds like backing out of any dialog. The fix is to point both calls at dedicated events, FoodMenuOpen and FoodMenuClose. Reusing the generic events with different FMOD content would change every other screen that plays them, so I'm not doing that.

This belongs to a wider pass over the SoundEvent enum. GameStatus, QuestUI, LabUI, ItemManager, DishwasherMG, the furniture tools and others also move to new names, so the enum and the FMOD event mapping have to match. I still need to check for leftover references to removed names.

One edge case: OnDisable also fires on scene unload. If SoundManager.Instance is gone by then, the call would throw, so that needs a look. A test should confirm that opening and closing the menu each trigger the right event exactly once.